The pause menu lets players change only graphics quality. Everything else about how the game runs has to be set outside it. There is no way to mute the sound from inside the game, and no way to switch between full screen and a window. Players want both options in the same menu as GRAPHICS. Each row should show its current state, on or off for sound and full screen or windowed for display, just as the graphics row shows the quality level. The screenshot check for the release menu has to list the new rows in their order.

Today the menu's item array holds RESUME SESSION, RESTART, HELP, DATA, ABOUT, GRAPHICS and QUIT TO DESKTOP, with GraphicsItem fixed at index 5. UpdateSettingLabels writes the quality name into that row. Choose dispatches on the item string, so GRAPHICS cycles QualitySettings with wraparound and then refreshes the labels. There are no rows for sound or screen mode. I want AUDIO just before GRAPHICS and DISPLAY just after it, because all three are settings and belong together. That pushes GRAPHICS to index 6. The row indices are plain constants, so I set AudioItem to 5, GraphicsItem to 6 and DisplayItem to 7 by hand. Choose matches on the label string, so those cases need no index.

For sound, the simplest game-wide control is AudioListener.volume. The toggle sets it to 0 when it is above zero and to 1 otherwise. The label reads "AUDIO  ON" whenever the volume is above 0. A partial volume set somewhere else therefore shows as ON, and toggling it mutes, which seems right. I'm not adding a volume slider: the menu is built from text rows that you select, and an on/off row matches how GRAPHICS behaves. For display I flip Screen.fullScreen. Unity may apply that change on a later frame, so the label I refresh straight after could still show the old mode until UpdateSettingLabels runs again. That probably deserves a check. Neither setting is saved between runs here, and the same is true of GRAPHICS.

The screenshot expectation for 09d_ReleaseMenu.png must list AUDIO, GRAPHICS and DISPLAY in the new order. A test should check three things: the AUDIO label switches between ON and OFF as AudioListener.volume moves between 0 and 1, the GRAPHICS label still names the quality level at its new index, and the DISPLAY label follows Screen.fullScreen.